The Peltebex rotary knob communication handler misbehaves in several situations. Position frames are lost or delayed when the serial port delivers bytes in chunks that do not add up to a multiple of six. Calling Connect again after Disconnect fails. A position frame can consume a different command that is still waiting for its echo, so that command is never completed. And the reader and writer threads can go to sleep while work is still pending. The handler should deliver every frame promptly, survive a reconnect, complete each command from its own response, and never stall on queued work.

Right now the received-data handler adds each incoming chunk to `_DataFrameBuffer` and cuts a frame only when the buffered count is a multiple of six. With four-byte chunks the count goes 4, 8, 12, so the first frame is not taken when its sixth byte arrives, and taking frames stays tied to chunk sizes. What I want is to take a frame whenever at least six bytes are buffered, and to keep taking them while that holds. Leftover bytes stay buffered for the next chunk. Turning the modulo test into a `while (Count >= 6)` loop does exactly that. The existing frame-building body stays the same.

Connect starts `_DeviceReaderThread` and `_DeviceWriterThread` whenever the target state is DISCONNECTED. A Thread can only be started once, so a second Connect after Disconnect throws ThreadStateException. From the way the code is set up, Disconnect probably leaves both threads running and only unhooks the `_AsyncCommunicationTimer.Elapsed` handler. I still need to check that in Disconnect. I could recreate the threads, but that risks two reader loops draining the same queues. Instead I start each thread only if it is not alive. When the reader is already alive, I re-attach `AsyncCommunicationTimeOutOccured` so that timeouts work again after the reconnect. This relies on the timer hook being detached at least once per Disconnect, otherwise the handler ends up attached twice. That is worth checking.

The pairing in the reader loop dequeues the oldest pending command from `_ResponseQueue` for every received item, whatever kind it is. A data frame, whose first byte is `FrameStart`, therefore swallows whatever is at the head. Only AutoDataOn is reported as completed from a frame, so a frame arriving while SetZeroPosition waits for its echo silently drops that command, and its echo later pairs with nothing. The fix: a frame takes the head only when it is AutoDataOn, which I check with TryPeek. Otherwise the command is left null, so the frame is still decoded and reported as an update but completes nothing. Non-frame items keep dequeuing as before. Pairing still assumes responses come back in send order. I am not changing that.

Both worker loops call Monitor.Wait under their lock without checking first whether work arrived after they last looked. If the Pulse happens between draining the queue and taking the lock, it is lost, and the thread sleeps with data or commands pending. This happens when a command is queued from an OnMessageSendEvent handler while the writer is mid-send. Inside the lock I only wait if `_ReceivedDataQueue` is empty for the reader, and if both `_DeviceCommandStack` and `_CommandQueue` are empty for the writer. This only closes the gap if the producers enqueue before pulsing under the same lock. I want to confirm that in the enqueue paths.

The comments around each spot describe the old behaviour, for example "any frame consumes a pending command", so I rewrite them to match the new rules.

For tests, I want to feed `OnNewDataReceived` four-byte chunks that hold two frames. That should yield both frames' button/position/update events in order, each as soon as its sixth byte is in. A SetZeroPosition queued from the send event of RequestData should go out right away, and it should complete from its own echo even though RequestData's frame arrives in between. Disconnect followed by Connect must not throw, and a command sent afterwards should complete with the timeout behaviour active again.